The Cleanup and Cleanup2 methods in the ValidatorLibWrapper class copy m_impl into a local and then copy that local into a second one for no reason. This makes the teardown path harder to read. It should be tidied so each method reads plainly, with the behaviour unchanged.

Right now Cleanup reads m_impl into cPtr and checks it against null. Inside the branch it copies cPtr into c and uses c for DestroyInstance and then Delete. Cleanup2 does exactly the same, then sets m_impl to null. The second local adds nothing: both pointers hold the same value and neither is reassigned. I'll collapse each method to a single local named c. I'm keeping the local rather than calling DestroyInstance(m_impl) directly, because the snapshot makes it clear that both native calls act on the same pointer that was tested.

The order stays DestroyInstance before Delete. The comment in Cleanup explains why: the object has to exist when DestroyInstance runs. The null check and the nulling of m_impl in Cleanup2 are unchanged. This is a pure refactor. Existing tests that dispose the wrapper, including disposing it twice, should still pass without any new cases.